The client proxy's item-news wrapper over the server's IItemNewService can only update an item's news record; it cannot read one. Client code that needs the current news record for an item, its type, a user and a direction has no way to fetch it through this wrapper. It should be able to.

The private ItemNews class in ClientImpl implements only IItemNewUpdateDB. Its single method, Update, forwards to the server through connection.Invoke with the service name "IItemNewService". There is no read path. I can probably satisfy the need by having the same class also implement IItemNewDB, because it already holds the connection and talks to that service. That beats writing a second wrapper class. The new Read takes an itemId, an ItemType, a userId and an ItemDirection. It passes them in that order to Invoke<ItemNew> with nameof(Read) as the method name, and nameof(Read) yields "Read".

Whatever property exposes IItemNewDB on the client still needs a look. It has to hand out this class so callers reach the server. A test should check that Read sends "IItemNewService", "Read" and the four arguments in order, and that it returns the ItemNew from the server. It should also check that Update still forwards unchanged.